The SpaceGass section class and the code around it are hard to read and maintain. Shared members go by short, unclear names: the object index, the object name, the text-splitting and dequoting helpers on TextFields, and the unit scale factors. A reader cannot tell from a call site what a value is or what a helper does. I want these members to have descriptive names across the structure code, so that parsing and formatting logic reads plainly. Behaviour must not change: every parsed value and every written SpaceGass record should stay exactly as it is.

Today the SpaceGass section class does its real work through members whose names say nothing. The constructors store the material's index from `_material.cug`. The first fills a missing name through `cui`, using string 14271 followed by the index. The shape switch passes `cui` into each `Struct…Properties` constructor. `Parse` breaks a definition into lines with `TextFields.cil`, splits fields with `TextFields.cic` and strips quotes with `TextFields.cie`. The header writer builds `cug + separator + cui + …`. None of this is wrong, but each line needs a mental lookup to decode, and the same opaque names turn up in the node and load classes too.

The cause is simply the naming of a few base members and helpers that everything leans on. `cug` is the numeric identifier, `cui` is the display name, `cil` splits text into lines, `cic` does a comma-delimited split, and `cie` removes quotes. On the scale factors, `rli` converts model lengths to metres and `rlk` converts model forces to newtons. In the model context, `cnc.cpd` is the member collection, and on an element `dnr` is the IFC analysis member. I'll rename them to `mID`, `mName`, `SplitLines`, `commaDelimitedSplit`, `dequoted`, `modelToMetreFactor`, `modelToNewtonsFactor`, `Collections.Members` and `mIfcAnalysisMember`. The `m` prefix matches fields already in use here, such as `mMatIndex`, `mAxisRef` and `mProjected`.

I could leave the old members alone and add forwarding properties with readable names. That would leave two names for one thing and let new code keep using the opaque ones. Renaming the members and every call site keeps a single name per concept. It is also purely mechanical, so the compiler catches any use I miss.

The risk is accidental behaviour change, so I'll watch a few spots. In the first `SGSect` constructor, the fallback name is assigned only when the name field is empty, after the base constructor has run. The rename must hit the same field the base constructor sets, not some local or a similarly named property. In `Parse`, field positions stay as they are: name from field 2, analysis from field 3, the operation parameter from field 4, and the shape parameters from `lines[3]` when there are more than three lines. Those reads just switch to the new helper names. The header writer keeps its exact string-table separators (161, 175, 179), so output bytes are identical. The `StructBaseProperties.Parse` fallback still strips string 13491 from the name before parsing.

Beyond this file, the node class (`Parse`, `ToString`, `FormatSpaceGass`) and the load classes (`PlanarFaceLoad`, `BeamUdlLoad` and probably the other load types) use the same members and helpers, so they change in step. `BeamUdlLoad.ApplyToModel` also reaches the member collection and the element's IFC member, so those lookups take the new names. I still need to look for reflection or serialization code that refers to these members by string name, since the compiler will not flag those.

Tests should confirm that nothing observable moves. Parsing a known SpaceGass section record and writing it back should give the same text as before. That covers the index and name in the header, the area scaled by 1e6 and inertia by 1e12 on output, and Izz written before Iyy. An unnamed section built with index 7 should still be named string 14271 followed by "7". The shape codes 'A', 'B', 'C', 'D', 'L', 'R' and 'T' should each still build their property type from the section's name. For loads, a beam UDL with a percent position should still turn 50 into 0.5. A non-percent position and the force vectors should still scale by the same factors as before.